When cancelling a bill that involves ProfitApp, a failure in the ProfitApp cancel step is currently ignored, so the cancel continues as if it succeeded. Callers also only ever get generic error 83. The cancel should abort, and ProfitApp errors carrying their specific status (-35 or -36) should reach the caller intact.

In the cancel-back path, sp_posInsertRacunZaglavljeProfitApp is called right after the draft handling, and its result is thrown away. If ProfitApp rejects the cancel, the transaction keeps going and the Loyalty step and commit run anyway. Even when some other step fails, the catch path cancels the Carder, calls Stop, and always returns new Errors(83, needsStop). That hides any specific reason from the caller.

I'll capture the returned Errors and, if it is non-null, throw with its Message. That reuses the existing rollback and cleanup path instead of inventing a second exit. At the final return, I'll pass errors straight through when errors.Ptr is -35 or -36 and otherwise keep error 83. I still need to check that the catch block really assigns the ProfitApp Errors to errors. A plain Exception carrying only the message would lose Ptr, so the way the exception maps to errors needs a look. A test should cover four cases: a ProfitApp failure rolls back, -35 comes back unchanged, -36 comes back unchanged, and any other Ptr still yields 83 with the correct needsStop.